Several test classes each keep their own private copy of the same helpers. These include pushing a page onto the app's navigation, reading or changing the server store under its lock, and polling until a value or condition arrives. The copies have drifted apart, for example in wait timeouts. The tests should share one set of helpers so their behaviour stays consistent.

In this file, Avaa(Phone, Func<Page>) wraps a PushAsync on phone.App.MainPage.Navigation inside phone.Invoke. That is the only reason the file imports Xamarin.Forms. Another class has a functionally identical twin. Others carry a PageManager overload, private Palvelimella locks on Harness.Store, and Odota pollers with 10 s or 5 s limits. I will put these into Harness as public statics. The Func<PageManager, Page> form of Avaa will delegate to the Func<Page> form, and Odota will take an optional seconds argument defaulting to 10. Callers then reach the helpers through "using static Tests.Harness".

Here I drop the local Avaa and the Xamarin.Forms import, and add the static using. Call sites stay the same because the signature matches. Overload resolution between the two Avaa forms needs a check wherever lambdas are passed. Callers that relied on the old 5 s wait must pass 5 explicitly. Callers that returned 0 from the Palvelimella lambda can use the Action overload. The existing tests should still pass unchanged.